The host's `show` command cannot report much of the game state the tests care about. Missing today are the points and time scale on the GameManager, the weapon a character holds, and what sits in each inventory slot. Because of that, the level and inventory tests reach past the command interface and read engine components and `Time.timeScale` directly. Anyone driving the game only through host commands cannot see this state at all.

`show` should print these values in readable text, so the tests can check them through the same interface a user has.

Right now the Robot1 tests mix two styles. Some checks go through host commands, such as `show Robutt` for health and lives. Others pull components out of the scene directly: `Get<GameManager>("GameManager").Points`, `Time.timeScale`, `Get<CharacterHandleWeapon>("Robutt").CurrentWeapon` compared with `Get<Weapon>("Blaster")`, and `Get<Inventory>("MainInventory").Content.Count`. Those direct reads exist only because `show` prints nothing for a GameManager, a weapon holder or an inventory. The tests are therefore tied to engine types. A human at the host prompt has no way to ask the same questions.

I want to extend the object description that `show` prints, rather than keep the component reads or add a separate query command per value.
- A GameManager gets "points N time scale T", with the time scale formatted in the invariant culture. The assertions can then look for "time scale 0.5" and "time scale 1".
- A CharacterHandleWeapon gets "weapon" followed by the current weapon's name, or "none" when nothing is equipped.
- An Inventory gets its slots in brackets, each slot as its item's type name or "empty" for a null slot.

The tests then become `Assert.Contains` checks on `Run("show ...")` output. One caveat: substring matching is loose. "time scale 1" would also match a longer value that starts with 1, so I keep the expected strings specific where that matters.

The inventory test needs more than a mechanical swap. The old count of 5 says nothing about which slot is which. The slot listing does, and that changes what the test has to set up. I move the health-item use to right after picking up Item1 and click UseItem 0 twice. I then assert "health 40 lives 2" there instead of later. After the remaining pickups I expect the listing "[empty InventoryEngineKey InventoryEnginePoints InventoryEngineTimeModifier InventoryEngineWeapon]". Slot 0 should now be empty, probably because the health item is used up, and the existing indices 1, 3 and 4 keep pointing at the key, time modifier and weapon items. After EquipItem 4 the robot should show "weapon Shotgun". After UnEquipItem 4 it should show "weapon none", and the inventory listing should again end with "InventoryEngineWeapon]". That pins down that unequipping puts the weapon back last.

A few other things change with this.
- The host's error handler should also catch `OverflowException` and `InvalidCastException`. That way bad click arguments, such as an index too large for an Int32 or a string where a Weapon is expected, print an error instead of stopping the run.
- While I am in the describe method, I will add localScale when it is not one, camera orthographic size, and renderer enabled state. Other tests can then drop their direct `Camera` and `TilemapRenderer` reads too.

The tests should pin down the exact printed phrases:
- "points 10 time scale 1" after the coin.
- "weapon Blaster" after the pickup.
- The 0.5 slow-down and the return to 1 after the wait.
- The ordered inventory slots with "empty" in the first slot.